Sign-in currently stores and compares each password as one plain SHA-256 pass written as 64 lower-case hex digits, so the same password always produces the same stored value. Newly saved passwords should instead get a per-password random salt and a slow, iterated key derivation, and the result must still fit the existing 64-character password_hash column. Accounts saved the old way must keep signing in without a reset. Passwords set from the employee screen and the seeded admin account must be saved in the new form, and sign-in must accept them.

Today the login command hashes PasswordClear with HashPassword, looks up the user by Username and compares the stored PasswordHash with the new hash as strings. The employee view model has its own private copy of the same SHA-256-to-hex routine. Comparing strings only works because the hash is deterministic. Once a random salt is involved, I can't hash first and compare. I need a verify step that reads the salt back out of the stored value. So the login command should fetch the user first and then call a VerifyPassword(pwd, stored) helper.

For the new format I'll use Rfc2898DeriveBytes.Pbkdf2 with SHA-256 and 100,000 iterations. The salt is 16 random bytes and the key is 32 bytes. Those 48 bytes encode to exactly 64 Base64 characters with no padding, which matches the column width. Verification compares keys with CryptographicOperations.FixedTimeEquals. Old rows are recognised by their shape: exactly 64 characters, all 0–9 or a–f, and those are checked with the old SHA-256 routine. A new value could in theory consist only of those characters, but the odds are vanishingly small. An empty or null stored value returns false. A value that is not valid Base64, or that decodes to fewer than 16 bytes, would make the Base64 decode or the slicing throw. The login command's surrounding try probably deals with that, but it needs a look.

Rather than keep two hashing routines, the employee view model's HashPassword should just delegate to LoginViewModel.HashPassword. That means it has to be internal static. The admin seeding probably hashes the old way too and must switch to the salted form. The seeding test should assert that the admin hash is no longer the plain SHA-256 of "admin" and that VerifyPassword("admin", …) accepts it. Tests should also cover a legacy hex hash and a wrong password.